Two login paths in the subscription manager repeat the same four-step hand-off to the data server after a successful login confirmation: one that completes a second-factor check and one that completes an e-mailed code. Only one copy carries the explanation of why Connecting stays set during that hand-off. The two paths should share one hand-off with one explanation, so they cannot drift apart.

After the login result comes back with LoginStatus.Success, both confirmation methods do the same thing. They copy _loginService.SecurityToken into SecurityTokenProvider.SecurityToken, set Connecting to true, await Login(), and then set Connecting back from ConnectingOrConnected. The first method has a comment saying that, as after PerformLogin's success, Connecting stays set while the data-server line is opened, so a line that can't be opened ends the login as a disconnect does. The second method has no such comment. If someone later changes the ordering in one copy, for example setting the token after Connecting or dropping the reset, the two confirmation flows would behave differently with no warning.

I'll move the four statements into one private async method and call it from both success branches. The comment becomes its summary. Order and behaviour stay the same, including the failure case where Login() leaves ConnectingOrConnected false. Both methods still return LastKnownLoginResult unchanged. Existing tests for both confirmation flows should still pass. They should check that a success sets the token and ends with Connecting matching ConnectingOrConnected, and that a non-success result never touches the token or Connecting.